The planarized-embedding type is named PlanarEmbedding2. The name is unclear and says nothing about what sets it apart. It is used all through the orthogonal layout code, including routing, solvers and edge sources. Give the type a descriptive name across the codebase so the code reads better, with no change in behaviour.

BudgetedRouter keeps a PlanarEmbedding2 field and takes one in its constructor. It does not need anything specific to that name. It stores the embedding and works with an EmbeddingEdgeRerouter, which holds the same type. This is a pure rename to PlanarizedEmbedding, which describes an embedding of a planarized graph. I am not adding a wrapper or an alias, because either would leave two names for one concept. Behaviour has to stay identical, so only the type references change.

The rename touches every user of the type, not just this file. That includes EmbeddingEdgeRerouter, the Attach signatures on IEdgeSource implementers such as OptionsStrategy, BackEdgeCollector and UpwardOrientation, and EdgeContext's GetFlags/SetFlags. It also includes casts from GetBaseGraph in OrthogonalEdgeDirector, SelfLoopRouter2 and OrthogonalGridLayouter, and the constructor call in SelfLoopStage. Overrides must match their base signatures, or compilation breaks. The main check is that the build succeeds with no leftover references. Existing layout tests should produce unchanged output.